The tests open the company-data form (frmDatiTesta) in two places, each with its own copy of the same steps. A private helper in DatiAziendaTest does it, and the shared Azienda routine in the Aiuto module repeats the same lines inline. If the way the calling program opens that form ever changes, both copies have to be updated in step, and they could drift apart without anyone noticing. I want a single shared way for any test to open the form exactly as the calling program does. It should behave the same as today.

Right now DatiAziendaTest has a private function, Apri. It builds a cFattXelettr with ConnessioneDB set to the given connection string and calls ApriFormDati. Then it returns the single frmDatiTesta found in Application.OpenForms. The Azienda function in the Aiuto module has the same three steps inline before it fills in the transmitter fields, saves, and closes the form. The logic is identical in both places, but only the test class can call its private copy. The need is simply that this sequence exists twice.

I'll move the sequence into Aiuto as a Friend function, ApriDatiAzienda, that takes the connection string and returns the form. Aiuto is already the shared helper module, with Azienda and CreaXml there, so any test in the assembly can reach it. The other choice would be to make the test class's Apri shared or friend. That would make other helpers depend on a test class, so it's the wrong direction. I'll also give it a short doc comment saying it opens the form the way the calling program does. That comment is the reason for going through cFattXelettr rather than creating frmDatiTesta directly, and I want to keep that reason visible.

After that, Apri leaves DatiAziendaTest. Its call sites in SalvaERileggeIDatiDiTutteLeSchede (both the first open and the reopen after cmdExit), IlCapitaleSocialeSiRiscriveConDueDecimaliOZero and LaDataDiIscrizioneSiSvuotaSeNonEUnaData switch to the shared helper. Azienda uses it too. One edge case stays as before: the call to Single fails if zero or more than one frmDatiTesta is open. That is why the second open in the round-trip test depends on cmdExit having closed the first form, and why the ChiudiTutto cleanup in the class matters. Nothing about this changes.

No new test is needed, because this is a pure refactor. The existing tests already cover the behaviour. The save-and-reload test checks the round trip through two separate opens, and the Azienda-based tests exercise the helper indirectly. All of them should pass unchanged, and that is the check that the shared version behaves exactly like the two copies it replaces.